When a data mirror section resolves to a mirror that is itself another data mirror section, the chain does not resolve correctly. Every step keeps evaluating the outer section's data view, data field, value handler, mirror list and case setting, so nested sections never use their own settings and may pick the wrong target or loop on the same choice. Each step of the chain should use the settings of the section it is currently evaluating, so nested mirror sections work as designed.

The lookup runs in a do loop. Each pass clears AParentControl, computes DataValue with ProcessDataStr, optionally lets FOnMirrorValue rewrite it, then scans DataMirrors. It remembers the first IsDefault entry as a fallback and stops at the first mirror whose DataValue matches, using WideCompareStr when CompareCase is set and RaveCompareText otherwise. The problem is that every one of those reads goes through this. The loop works on a variable named Dummy, which probably moves to the next section in the chain on each pass, but the body never looks at it. So a nested section is evaluated against the outer section's field, handler and mirrors, and the outer result comes back on every pass.

The fix is to cast Dummy to TRaveDataMirrorSection at the top of each pass, call it Current, and read everything from it: ProcessDataStr with Current as owner plus its DataView and DataField, Current.FOnMirrorValue, Current.DataMirrors, and Current.CompareCase. I am not adding a recursive helper, because the loop already walks the chain. What needs fixing is which object each pass reads from. The default-first logic and the break on the first match stay as they are.

There is one edge case. Because the cast uses as, Current is null if Dummy is not a data mirror section, and the first ProcessDataStr call would then fail. I still need to check where Dummy is assigned and what ends the loop, so that only mirror sections reach this point. A test should build an outer section whose matched mirror points at an inner section that has its own field, mirrors and CompareCase setting. It should confirm the final control comes from the inner section's match or its default. It should also confirm that the inner section's FOnMirrorValue handler is the one that fires on that step.